In the authentication handler that reads mandatory claims from the request form or headers, local variables that hold claim values are named `claimType`, even though they hold values, not types. This misleads readers next to `claimGenerator.Type` and invites mistakes. Rename them so each name says what it holds, with no change in behaviour.

In the loop over `claimGenerators.Claims`, the handler calls `TryGetValueFromFormOtherwiseHeader` with `claimGenerator.Type` as the key. The out variable it gets back is named `claimType`, and that is passed as the value argument to `Context.AddClaimToIncludeInToken`. Because the type argument right beside it is `claimGenerator.Type`, the call reads as though a type were passed twice. Inside the helper, the form lookup's out variable is also named `claimType`, which is wrong there too. That method works on a generic key/value pair from the form and is not tied to claims. It already names the header branch's variable `headerValue`.

I'll rename the loop variable to `claimValue` and the helper's form variable to `formValue`, which matches `headerValue`. These are local renames only. The method signature, the lookup order (form first, then header), the failure message and the returned values stay the same, so callers and localization strings are unaffected. No behaviour changes, so no new test is needed. Existing tests covering form-supplied and header-supplied claims, and the missing-claim failure, should still pass unchanged.